The fade and blur coroutines in UIBlurBack are hard to read because of their local variable names. Each one keeps an interpolated value in a local called tempDiv, which describes how the value is computed rather than what it means. The maximum alpha local is misspelled maxAlpa. Anyone tuning the darken or blur transitions has to decode these names before they can change anything. The variables should be renamed so each coroutine says plainly what it is animating. Behavior must stay exactly the same: same timing, same alpha ramp up to 0.3922, same blur size curve.

There are four coroutines. CoroutineDarkOn and CoroutineDarkOff each step tempTime up by Time.deltaTime until it reaches m_darkTime. On each step they compute a value, write it into color.a, and assign that color to m_background. The value ramps up from zero or down from maxAlpa, which is 0.3922. CoroutineBlurOn and CoroutineBlurOff use the same loop over m_blurTime. There, tempDiv is only the normalized fraction tempTime / m_blurTime, which is then multiplied by m_maxDistortion and passed to the blur material's "_Size" property. So one name, tempDiv, stands for two different things. In the dark coroutines it is already the final alpha. In the blur coroutines it is a 0-to-1 progress fraction. That mismatch, plus the maxAlpa typo, is the whole problem.

My plan is a rename only. In the dark coroutines tempDiv becomes alpha, because it really is the alpha written into color.a, and maxAlpa becomes maxAlpha. In the blur coroutines tempDiv becomes progress, because it is the normalized time, not the final size. I considered naming both the same way, or folding the math straight into the SetFloat call and color.a. Separate, accurate names fit better. The math stays untouched, and the difference between "already scaled" and "still a fraction" shows up in the names. tempTime keeps its name, since it is at least not misleading and I want the scope small. Other files are getting similar naming cleanups, such as m_obj becoming m_popUpObject in UIPopUp. This fits that style.

All of these are locals inside the coroutine bodies. Renaming them cannot affect callers, serialized fields, or the inspector. The m_ fields stay as they are. I have to rename every use inside each method, including the initial Color constructed with maxAlpha in CoroutineDarkOff. I also need to make sure no occurrence is missed, or it will not compile.

There is no new behavior to test. Any check only needs to confirm it is unchanged. The background alpha should rise from 0 toward 0.3922 over m_darkTime and fall back again. The "_Size" value should move between 0 and m_maxDistortion over m_blurTime. A compile plus a quick play-mode look at the blur overlay is probably enough.